The hosted panes answer WM_GETDLGCODE with the key-handling flags, but the constants behind that answer are named FlagOne, ModeFour or even ScrollbarLimit and RouteEditMode. One pane just returns a bare 135. A reader can't tell these are dialog-code flags asking for arrows, tab, all keys and characters. The panes should say so plainly, with the returned values unchanged, so nobody "fixes" them wrongly.

Each hosted WPF pane hooks its HwndSource and answers message 0x0087 (WM_GETDLGCODE) with the bitwise OR of 1, 2, 4 and 128. That tells the host dialog the pane wants arrow keys, tab, all keys and characters. In this class the values are FlagOne, FlagTwo, FlagFour and FlagOneTwentyEight. The sibling panes use ModeOne and friends, and one uses DockedPaneMode, PrimaryPaneMode, ScrollbarLimit and RouteEditMode. Those last names actively mislead. Worse, one pane returns (IntPtr)135. That happens to equal 1|2|4|128, but it reads as though the message number is being echoed back. I'll rename the constants in all three classes to the Win32 names DLGC_WANTARROWS, DLGC_WANTTAB, DLGC_WANTALLKEYS and DLGC_WANTCHARS, and replace the literal with the same OR expression. The values stay identical, so keyboard behaviour should not change. A shared constants class would remove the duplication, but each pane already declares its own internal copies, so a rename is the smaller step. Every use of the old names needs updating, and the callers still need a look.

While here, I'll tidy a few nearby things. DownloadWeatherForView stores the awaited result in a variable it never reads, so I'll drop it. DownloadWeather takes a DownloadPlan called view, which clashes with the pane's view objects, so I'll call it request to match HandleRequestAsync. That caller and the pane constructors also have temporaries I can inline. A test could assert that each pane's hook returns 135 for message 0x0087 and zero for other messages.